Across the codebase, types are referenced by fully qualified names such as Lorvevex.Stock.StockBatchStore, System.IO.File and Lorvevex.Assets, even where a using directive could cover them. This makes the code noisy and inconsistent. References should be short, with behaviour unchanged.

This form's constructor loads the icon through Lorvevex.Assets.PathOf and System.IO.File.Exists. The history-building code calls Lorvevex.Stock.StockBatchStore.LoadAll. The file already has usings for System and Lorvevex.Api, and it lives in the Lorvevex namespace, so Assets resolves without a qualifier. Adding using directives for System.IO and Lorvevex.Stock lets File and StockBatchStore be written unqualified. It is purely a readability cleanup, applied the same way in the panels, the API client, the title-bar and window-procedure code, and the dialog that sets DialogResult.

The risk is ambiguity. Bringing System.IO into a WinForms file could shadow a name like Path or File if the project defines its own. Lorvevex.Stock could collide with another StockBatch-style type too. So I rely on the compiler to catch any conflict instead of leaving qualifiers in place defensively. There is no runtime change, so a clean build is the test. The icon still loads, and the history still lists the same entries.